The date pickers that load the stored "datesa" value from SQLite show the wrong date, or fail, whenever the machine's regional date format differs from how the date is saved. The stored date should load correctly on any Windows locale, across every form that reads it.

Right now each form reads the "datesa" column and assigns the raw string to a DateTimePicker's Text property. Setting Text makes the control parse the string with the current culture's rules. The stored value is day-month-year with dashes, so on a machine whose culture expects month first, or a different separator, the day and month get swapped or the parse fails and the exception handler fires. I'll set Value to the result of DateTime.ParseExact with the pattern "dd-MM-yyyy" and CultureInfo.InvariantCulture. That ties the parse to the storage format and not to the user's locale, which is what makes this more reliable than assigning Text with a culture-aware parse. Each file needs a using directive for System.Globalization.

The same pattern repeats in many forms, some with one picker, some with two and some with four, so I have to catch every occurrence. If a stored value doesn't exactly match the dd-MM-yyyy pattern, for example single-digit days or a different separator, ParseExact throws. That lands in the existing catch blocks, so I should check what those do. A test should run under a month-first culture and confirm that a stored date such as "05-03-2024" loads as 5 March.